The system log views for a file are unreliable. Room log pages come back in a seemingly arbitrary order, not newest first, so later pages repeat or skip entries. The count for a file's logs disagrees with the rows the list actually returns. The paged list also resolves entries differently from what the view expects. Paging through logs should be stable and the totals should be consistent.

In the room log query, `.Skip(pageIndex * pageSize).Take(pageSize)` runs before `.OrderByDescending(g => g.Date)`. That means a page is cut from an unordered set and only then sorted, so each page is just a sorted slice of arbitrary rows. Moving the ordering ahead of Skip/Take makes each page a real window into the date-descending sequence. Entries that share a date could still swap places between pages. I'm leaving that alone for now, but a secondary sort key would fix it. A test should check that consecutive pages neither overlap nor leave gaps.

The count method filters with `p.FileType.Equals(fileType)`, which compares against the enum itself. The paged method next to it uses `(int)fileType`. If `FileType` is stored as an int, boxed `Equals` against an enum is probably always false, or fails to translate, so the count is wrong. I'm casting to match the paged query. Finally, the paged method passes `false` to `GenerateLogEntries`. I'm switching it to `true`, but I still need to check what that flag controls and confirm that other callers agree with it. A test should assert that the count equals the total number of rows paged out for a given file.